The terms-and-conditions popup misbehaves on non-Android builds. Its web view is left in place when the close button is tapped, so it stays on screen after the popup is hidden. The close button also reacts to input while touch is globally disabled, for example during its own close animation. Closing should remove the web view on every platform, and the button should ignore input whenever touch is off.

Right now `Update` in `TermsCloseScript` raycasts from the mouse position on every frame, whatever the global touch state is. The close tween's `OnComplete` calls `Touch.TouchEnable()`. That means touch is probably disabled while the popup animates, yet this script keeps listening, and a second tap can start another tween. The `Destroy(TermsCondition.GetInstance.webViewObject)` call sits inside `#if UNITY_ANDROID`, so on iOS and in the editor the web view is never torn down, even though `TermsConditionScreen` gets hidden.

I'll add an early return at the top of `Update` when `Touch.TouchIsWorking()` is false, before any raycast. I'll also drop the platform guard so the destroy runs everywhere. That only works if `webViewObject` actually gets created on other platforms, which the other changes probably handle; if it stays null, `Destroy(null)` just logs an error. A test should check that a tap while touch is disabled does nothing, and that closing destroys the web view on a non-Android build.